Switching the remote's listening mode to NONE does not turn listening off: whichever recognizer was active keeps running. NONE should stop both keyword and dictation listening. Switching back to KEYWORD afterwards should still recognise every keyword added earlier.

The mode-change handler has branches that enable one recognizer and disable the other. One of them turns dictationHandler on and keywordRecognizer off, and there is probably a matching branch for KEYWORD. Any other mode, such as NONE, falls through without touching either, so the previous recognizer keeps listening. The fix I plan is a final fallback branch that disables both. Both calls should be null-conditional, because either recognizer may not exist yet. I want a catch-all rather than a check for NONE alone, so that any unknown mode string also ends up quiet.

The existing keyword test should exercise the round trip: add "lights on", go to KEYWORD, then NONE, then back to KEYWORD. After that it adds an empty keyword and "next slide". The test should show that "lights on", added before the toggle, is still heard afterwards, along with "next slide". "good morning" and the empty utterance should still produce nothing. That confirms that disabling the keyword recognizer does not drop its keyword list.